In a hunt, pressing Back with no window open brings up the quit dialog even when the rest button is disabled, as it is in a first hunt. Back should follow the same rule as that button and open the dialog only when the button is enabled.

Right now Req_BackKey calls Evt_Btn_StageClose whenever neither m_objWnd_StageClose nor m_objWnd_StageOver is active. It never checks whether the on-screen rest button, m_BtnMain, is enabled. The game disables that button in some states, such as a first hunt, so a player cannot quit through the UI there. The Back key still gets around that and opens the quit dialog, and it probably also sets stop-attack state. The fix is to add m_BtnMain.isEnabled to that first condition. The other branches stay as they are: with the dialog open, Back still acts as No, and on the result window it still acts as OK.

I prefer checking the button's enabled state over copying whatever rule disables it. That keeps Back and the button in agreement without a second copy of the logic. I'll update the comment to match.

A test should enter a first hunt and confirm m_BtnMain is disabled. It should then send escape and assert that the close window stays inactive and that DataManager.m_bStopAttack is still false.